The XML store's export settings form misbehaves on edge-case input. A TDX file that is not well-formed XML throws an unhandled exception when its properties are opened or when the form checks whether the file carries ECM data. An export file sitting too close to the drive root makes the form crash while working out a default name. Separately, the metadata transformation flag follows whether the checkbox is enabled, not whether it is checked. The form should show a clear error for a bad TDX, handle shallow paths, and honour the checkbox state.

Three places in this form work out a default name from the folder two levels above the export file. Two of them are visible here: the constructor, which uses RootLocation, and the handler that builds a "folder MM.dd.yyyy" name from autoCompleteTextBoxFolder.Text. Both nest Path.GetDirectoryName twice and pass the result straight to new DirectoryInfo. When the file lives at a root, for example directly in C:\, the outer GetDirectoryName returns null. The DirectoryInfo constructor then throws. In the constructor I want to leave textBoxName alone in that case. In the name generator I want to use an empty folder name, so the date-based name still forms. An empty folder part is acceptable, and it beats a crash.

Two methods load the TDX with an XmlTextReader into an XPathDocument and then look for /exportData/ecm. One opens the properties dialog. The other returns a bool and appears to answer whether the file has ECM data. A malformed file raises XmlException from the XPathDocument constructor, and nothing catches it. For the properties path, the user asked for something, so I show an error through MessageBoxManager saying the TDX is not valid and the properties cannot be loaded, then return. For the bool method, a file that can't be parsed plainly has no usable ECM node, so returning false matches the existing answer when ecmNode is null. I catch only XmlException. A missing file or a bad path throws other exception types, and widening the catch would hide those. Whether those cases need their own handling still needs a look.

MetadataTransformation_CheckedChanged stores cbMetadataTransformation.Enabled into FormMetadataTransformationMappingsBrowser.UseTransformation, and the comment there says this is deliberate. In a CheckedChanged handler, though, Enabled is almost always true. So unchecking the box never turns the transformation off. Storing Checked is what the flag's name and the "resets both below" comment imply. I update the comment to match. The early return on !Enabled stays as it is.

I don't expect other files to need changes. The message text is new user-facing text, so it is worth checking whether other messages in this form go through a resource table. I keep the null-check approach rather than wrapping the whole path computation in a try/catch. The null case is the only failure I can predict, and a broad catch would hide path errors that come from elsewhere.

Tests should pin down these cases. A RootLocation or selected file at C:\ or C:\x must not throw, and the generated name keeps the date suffix. A TDX containing garbage makes the bool method return false and makes the properties action show the error without opening a dialog. Toggling the checkbox off sets UseTransformation to false, and toggling it on sets it to true.